In a 64-bit process the UI looks for a separate ProjectCentral64.exe beside the assembly. The build is meant to produce one ProjectCentral.exe that serves both 32-bit and 64-bit. Opening the project manager should find that single program whatever the bitness.

Right now PathToProjectCentral checks Environment.Is64BitProcess. In a 64-bit process it returns ProjectCentral64.exe next to the executing assembly, and otherwise ProjectCentral.exe. The 64-bit name existed because ProjectCentral opened its database through the Jet 4.0 provider, which is 32-bit only. That provider is now replaced by ACE 12.0 when ProjectCentral itself runs 64-bit, so one executable handles both and the build makes only ProjectCentral.exe. A 64-bit host would therefore look for a file that is no longer produced. I could keep the bitness switch and ship a copy under the old name, but two names for the same binary is pointless. The simpler fix is to always combine the assembly directory with ProjectCentral.exe.

I'll update the doc comment to match. Other places may still refer to ProjectCentral64.exe, such as installer scripts, build outputs or other launchers, and those still need a look. A test should check that PathToProjectCentral ends in ProjectCentral.exe under both 32-bit and 64-bit processes. It should also check that the path sits in the assembly's directory.